The index-definition setup for the TCUNLOCK table declares extra local list variables that are only aliases for TCUNLOCK_LstIndex. This makes it look as if indexes go into separate lists, which confuses anyone checking the index order or siIdxId against list position. Index definitions should be added straight to the one list they belong to. The indexes, their order and their contents must stay exactly the same.

Right now the TCUNLOCK index block creates TCUNLOCK_LstIndex and then declares lstHdrOO4Oindex2 and lstHdrOO4Oindex3. Both are plain assignments of that same list reference. The first index (siIdxId 1, key length 10, column 1) is added through lstHdrOO4Oindex2. The second index (siIdxId 2, columns 2, 3, 4) is added through lstHdrOO4Oindex3. Since both names point to one object, the list ends up holding index 1 and then index 2, and TCUNLOCK_idx is set to it. The aliases do nothing, but a reader has to trace each one to be sure nothing is copied or split.

I'll drop both alias declarations and call TCUNLOCK_LstIndex.Add directly at the two places. I'm keeping the reuse of the single stHdrOO4Oindex2 variable. It is reassigned with new stHdrOO4Oindex() before the second index is filled in, so each Add gets its own object, and changing that isn't needed for clarity. The same alias pattern appears in the sibling table files of this check (SURVEY2, SYSBLOB, SURCODE2, SWIPE, SYMBOL, SYSOPTS and TABLE_OF_DATES) and in REFHIS in dbCheck705. They should get the same cleanup, including the SURCODE2 comment that mentions the old locals. A test should confirm that TCUNLOCK_idx still has two entries, in siIdxId order 1 then 2, with unchanged key lengths and siColIdxId arrays.